The ADO.NET record readers are full of redundant nullable casts such as (Guid?) in null-or-value conditional reads. They make the mapping code noisy and harder to scan. These reads should be written in the plain target-typed form throughout the helpers, with exactly the same values produced for NULL and non-NULL columns.

In the ProductsFoodComponentsTableItem and ProductsFoodValuesTableItem readers, SizeId is read by checking record.IsDBNull at ColumnIndices.SizeId. It yields null, and otherwise casts record.GetGuid to Guid? so that the two branches of the conditional share a type. The cast was needed before C# 9. With target-typed conditional expressions, the compiler takes the type from the assigned SizeId property, which is probably Guid?. So the cast adds nothing. The same pattern shows up across the other helpers, with (decimal?), (bool?), (int?), (DateTime?), (string)null and (byte[])null, so I want to clean it up consistently rather than in one reader only.

I drop only the cast that exists to unify the branches. Casts that do real conversion stay, such as the one wrapping the object returned by ConvertChangeType. This relies on the project's language version being at least C# 9, which still needs a check. It also relies on each target being a nullable property, not var or object, or the meaning would shift. Behaviour should not change. A test should confirm that a NULL SizeId reads as null and a stored Guid reads back unchanged.